In the product collection script, the local variable that holds the scroll view's height is named `WidthHeigh`. The name is misspelled and misleading, because the value is only ever a height. Rename it so the item-count calculation that decides when scrolling turns on is easy to read and to maintain.

After waiting one frame for layout, the coroutine reads the height of `SVG`'s RectTransform into `WidthHeigh`. It then divides that by the GridLayoutGroup's cell height `CS.y` and multiplies by `constraintCount`. The result, `sum`, is how many cells fit in one view. The comment next to it works an example: a 600 height with 200-pixel cells and 3 columns gives 9. The name suggests a width or some mix of width and height, which is wrong, and the typo adds noise. A reader could easily think the formula uses the wrong dimension when it actually uses `rect.height`.

I'm renaming it to `ViewHeight`, a pure rename of a local. The value, the division and `sum` all stay exactly the same, so behavior can't change. There is no need to restructure the calculation or touch `sum`. The only uses are the declaration and the line that computes `sum`, so no other file needs edits. A check only needs to confirm that `sum` is unchanged for a given view height, cell size and column count.